The pet-coin item id is written as a bare number in PetLobby, once when the view opens and again in UpdatePanel. The same number appears in the lobby controller when pets are bought or upgraded. Readers have to guess what the number means, and a typo in one copy could go unnoticed. Every place should refer to the pet coin by one shared, named id.

PetLobby reads the pet-coin balance with GetQuantityOfItem(1400000014ul) in two places. The first is the setup path, where a comment explains that this id is the pet-coin balance and is reused in UpdatePanel. The second is UpdatePanel itself. MainLobbyController subtracts pet costs with SubQuantityOfItem(1400000014, ...), written without the ul suffix, in both the purchase branch and the upgrade branch. The gift panel has the same habit with the four box-coin ids. The value is the same everywhere, but it exists only as copies. I'll put the ids on Item as PetCoinId, WoodCoinId, BronzeCoinId, SilverCoinId and GoldCoinId, so that each item's definition also holds its id. A private constant inside PetLobby would not reach the controller or the gift panel.

The constant's type should be ulong so it fits GetQuantityOfItem. SubQuantityOfItem currently takes an int literal, so its parameter type probably needs a look. After this change the comment in PetLobby mostly repeats what the name says. A test should check that PetCoinId equals 1400000014 and that buying a pet with PetCoin lowers the same balance the lobby shows.